Plugins receive a context object that exposes the host's raw SQL connection string and lets them overwrite their plugin directory and namespace prefix. Plugins should not see database credentials or change these host-provided values. The context should hand out only read-only host information.

PluginContext takes the SQL connection string, host id and plugin directory in its constructor. It stores the connection string in a public SqlConnection property that any plugin can read. PluginDirectory and NameSpace have public setters, so a plugin can redirect its own directory or change the "NorneniaPlugin" prefix after the host has built the context. I'll stop storing the connection string and drop the SqlConnection property. PluginDirectory and NameSpace become getter-only, with NameSpace keeping its initializer.

I'll leave the sqlConnection constructor parameter in place for now, even though nothing uses it, so existing call sites still compile. Removing it is cleaner, but it means editing every constructor call, and those still need a check. Anything that reads context.SqlConnection or assigns PluginDirectory or NameSpace will stop compiling. That includes host code that may set NameSpace after construction, and each of those spots needs rework. Tests should check that HostId and PluginDirectory come back exactly as passed in and that NameSpace defaults to "NorneniaPlugin".